The upload form wrongly accepts files with no extension (like "rx") or with an extension that is only part of an allowed one (like "rx.df" against "pdf"). Both should be rejected with the file-type error, just as "rx.exe" already is.

The page checks each upload with `_fileTypes.Contains(varFileExt.Trim('.'))`. Here `_fileTypes` is a single string, so this is a substring test. An empty extension is always contained. A fragment like "df" matches inside "pdf". I'll split `_fileTypes` on commas and test for an exact entry instead. I could wrap the list in delimiters and search for ",ext,", but splitting is clearer. If entries in the setting have spaces after commas, they would stop matching, so the configured value still needs a look.

Splitting means an empty extension is now rejected. That would also reject empty file inputs, where `varFileName` is empty after `Path.GetFileName`. So an empty name has to pass the type check, as it probably does now through the substring quirk. In the page tests, one send holding both "rx" and "rx.df" should return an `ErrFileType` message for each name. The existing exe, size and count cases must keep passing.